In RoleAnimInMap, the field that holds the animation state to restore when the component is re-enabled is called tempAnimState2. It looks like one more scratch value alongside tempAnimState0 and tempAnimState1, so readers can't tell it carries state across disable/enable. Give it a name that says what it holds, with no change in behaviour.

Right now tempAnimState0 and tempAnimState1 hold the newly computed state and the previous one for the frame, and the assignment to animState only happens when they differ. tempAnimState2 is different. Every time animState is written in those three places, the same value is also copied into tempAnimState2. OnEnable then uses it in two ways. On the first enable, guarded by init, it captures the current animState. On later enables it writes the value back into animState. So it is a persisted snapshot, not a temporary, and the numbering hides that. Even the comment beside the first write has to explain that it saves the state for OnEnable, which shows the name isn't doing its job.

I'll rename it to savedAnimState and update every reference: the declaration, the three conditional writes, both branches of OnEnable, and that comment. I'll leave tempAnimState0 and tempAnimState1 alone, since their names suit what they hold. The field is private, so nothing outside the class should need changes, though I'll search the project to be sure. There is no logic change, so the only check needed is that it compiles and that disabling then re-enabling the object still restores the last applied animState.